Several methods on the annotation list use names that say nothing about their meaning. A parameter is called `p` in `ReadFromXML`, `RemoveItemMyID`, `GetVisit` and `GetItemBYSNKey`, and a local variable is called `FileStream`, which shadows the type of the same name. Anyone reading or calling these methods has to open the body to learn what `p` is meant to be: a path, an ID, a trigger or a key. Give each parameter and local a name that describes its role. Behaviour must not change, and the doc comments should match the new names.

At present `ReadFromXML(string p)` opens `p` as a file path. `RemoveItemMyID(string p)` compares `p` against each entry's `MYID` and removes the first match. `GetVisit(string p)` returns the first `VisitItem` whose `Trigger` equals `p`. `GetItemBYSNKey(string p)` returns the first entry whose `SNKey` equals `p`. In the save method, the `using` block declares a local named `FileStream` of type `Stream` and passes it to `s.Serialize`. Giving a variable the same name as a framework type compiles, but it is confusing to read. The `p` names come up again and again and say nothing, so a reader has to trace each body to find the meaning.

The fix is to rename each of these to match what the method compares or opens: `path`, `myid`, `trigger` and `snKey`, with `stream` for the serializer's local. I will not change the signatures in any other way, and I will not touch types, access modifiers or the ArrayList casts. This is a readability pass and should stay strictly mechanical. The same cleanup is going on elsewhere, with `photo1`/`photo2`, `tn`, `id`, `p1` and `_sts` getting clearer names. Keeping this file consistent with that is the point. I will also update the `GetItemBYSNKey` summary, because it mentions `p` by name and would otherwise go stale.

These are all internal methods, and C# callers pass positional arguments unless they use named ones. A caller that writes `p:` as a named argument would break, so I still need to search the project for any such call. I will also check that the XML doc comments do not refer to the old names through `paramref`. Runtime behaviour stays the same. `ReadFromXML` still returns null and logs on failure. `RemoveItemMyID` still removes only the first match. `GetVisit` still uses an exact, case-sensitive comparison.

There is nothing new here for a test to pin down, so the useful check is a regression one. The project should build cleanly. A save followed by `ReadFromXML` should give back an equivalent list. `GetVisit`, `GetItemBYSNKey` and `RemoveItemMyID` should return or remove the same entries as before, including when no entry matches.